In the dorm, the Gift lesson highlights the spot at 405,160 for the room's 互动 button. The button does not actually sit there, so the highlight misses the button the player is told to tap. The 互动 button should appear exactly where the lesson highlights it.

Today `AddRoomMenu` creates `mRoomBtnCont` with no offset and adds 互动 to it at 200. The Gift lesson test calls `TapLight(405, 160)` and expects the 香水 label to appear next. A plain dorm test, though, reaches 互动 at 360,200. So the lesson's highlight and the real button disagree. I don't want to move the lesson's highlight. The comment I'm adding says the Head lesson also highlights 405,160, so moving the container is probably the simpler fix. I'll create `mRoomBtnCont` at an offset of 45, -40. That carries 互动 and 换装 together.

The dorm test that taps 360,200 must switch to 405,160, so it still checks 好感 150 and 鲜花 afterwards. In the Gift lesson test, I'll assert that the screen has `sprite Base4/dorm_btn (405,160)` before the lit tap. That pins the button to the highlight instead of depending on the tap landing. The Head lesson probably needs a similar check later.